In the cache-building routine of VanillaShaders, the temporary dictionaries holding shaders and materials that were not accepted as supported are called `vanillaShaders` and `vanillaMaterials`. That reads as if they held the class's main, intended content. Readers could misread which entries are the fallbacks. The names should say plainly that these are the unsupported leftovers. Behaviour must not change.

The routine goes through every Shader from `Resources.FindObjectsOfTypeAll`. Ones that go into `s_shaderCache` directly are the supported path. The rest, when their name is not yet cached, are parked in a local dictionary. A second loop then copies over only the names that still lack an entry. Materials follow the same pattern with `s_materialCache`. The parked dictionaries are named `vanillaShaders` and `vanillaMaterials`, which echoes the class name and suggests they are the primary set. The existing comment above the fill loop already calls these entries "unsupported", so the names disagree with the documentation right beside them.

I'll rename the two locals to `unsupportedShaders` and `unsupportedMaterials`, including their uses in the fill loops. A broader rework of the two-pass logic is not needed to fix the misreading, so I'm leaving that alone. The variables are method-local, so nothing outside this method refers to them and no other file needs to change. A test isn't strictly needed for a pure rename. If one exists, it should still confirm that a name seen only as unsupported ends up cached, and that a supported entry is not overwritten by an unsupported one with the same name.